On the fixed-asset list form, the button that re-enables a stopped asset does not follow the user's permissions the way the stop, edit and delete buttons do. It should be available only to users who hold the right to stop or enable fixed assets.

The permission setup for the fixed-asset form sets IsEnabled on btnReplicate, btnEdit, btnStop and btnDelete from the matching Limit flags. It also sets print and export on Ac_FixedAssetsList. btnStart is skipped, so its enabled state probably stays at whatever the form defines by default. A user without stop rights could then still re-enable assets. I don't see a separate "enable" flag in the Limit values used here. Starting is the inverse of stopping, so I'll gate btnStart on LIMIT_FIXED_BASE_STOP and add a short comment saying the shared right is deliberate. Inventing a new flag would need changes in other files, and none are planned.

I still need to check whether other code, such as selection-change handlers, toggles btnStart later based on the selected asset's state. That logic could override this setting or need to respect it. A test should check that btnStart and btnStop are enabled or disabled together for users with and without the stop right.